When a player submits a wish on the wish-writing page, any & or = typed into the wish text or the name ends up changing which fields the qft/Pray request sends. The wish and name should reach the server exactly as typed, whatever characters they contain.

The btn_Sure click handler builds the body for qft/Pray with string.Format. It inserts txt_Content.text as Desire and txt_Name.text as EdgeMaster directly into a form-encoded string. The server splits the body on & and =. So a wish like "health & wealth" gets cut off. A typed "=" or "&x=" can add a field or shift one. Characters such as + or % are probably also decoded differently from what the user meant.

I'll wrap only those two user-typed values in System.Uri.EscapeDataString. UId, PleaseGodId and IsFirst come from our own data, and I'm leaving them as they are. It's worth checking whether HttpHelper.RequestPost encodes the body itself, because that would double-escape. A test should send text containing &, =, +, % and non-ASCII characters, and confirm that Desire and EdgeMaster arrive unchanged and that no extra fields appear.